The Composition workflow activity still looks up its performance counters under the old "ACInvest" category and names, so it no longer lines up with the GalveVo branding that the Mapping, LDMTagging, Matching and Tagging activities use. Its memory and CPU counters should live in the "GalveVo" category and carry "GalveVo.Composition" names, so that all activities report together. Separately, the step that links a composition view to its scheduler task should run its UPDATE in the helper's execution mode meant for non-query statements, so that the write is done as a plain modification.

In the constructor, the Composition activity opens a PerformanceCounterCategory named "ACInvest". It picks the memory and CPU counters by matching their names against MEMORY_PERFORMANCE_COUNTER_NAME and CPU_PERFORMANCE_COUNTER_NAME, which are currently "ACInvest.Composition - …". The sibling activities are moving to a "GalveVo" category with "GalveVo.<Activity>" names, so Composition has to follow. If it doesn't, its counters end up in a different category from everything else, or in one that probably won't be registered at all. I'm changing the two public constants and both category strings together. Changing only one of them would give a category/name mismatch that FirstOrDefault turns into null.

The failure behaviour stays as it is. If the category is missing, GetCounters throws. If a name doesn't match, FirstOrDefault returns null and setting ReadOnly throws. Either way the existing catch logs the error and construction still completes. The catch sits around both lookups, so a missing memory counter also leaves the CPU counter unset. Whatever registers the counters on a machine, probably an installer or setup step, still needs a look. It has to create the "GalveVo" category with these exact names, or every activity will just log at startup.

In the scheduler-link step, the string-formatted "UPDATE adm.scheduler_link SET composition_view_id … WHERE plan_task_id …" goes to DataAccessGenericHelper.GenericModify with ProcedureExecutionTypeEnum.TextBased. An UPDATE returns no rows, so ExecuteNonQuery looks like the member that matches what this call is doing. I still want to check how GenericModify treats each enum value before relying on that. The statement text and the plan_task_id of 0 case stay the same. Tests should pin the two constant values and confirm the constructor logs no error once the GalveVo counters exist. They should also confirm that the update reaches GenericModify in ExecuteNonQuery mode and changes the expected scheduler_link rows.